The gatehouse can only open doors by sending Open to a whole set of devices. It has no way to open the door behind one specific access terminal the operator picks. Operators need to open a single terminal's door, for example for a manual access, without touching the other doors.

Right now the SignalR class sends the opening command by looping over a list of dispositivos. For each one it sends Open(d.ID) to the group GrupoHardware plus that device's ID, then returns Result.NewOk. Nothing takes a single terminal. The gatehouse is going to list terminals as the new TerminalInfo type in QuabeLor.Core.Hardware. That type carries the terminal's ID, its Tipo, its DeviceID and its Sentido. So I add an OpenDoor(TerminalInfo) method, which needs a using for QuabeLor.Core.Hardware.

The terminal's own ID and the device's ID are different values. The method has to address GrupoHardware + terminal.DeviceID and pass DeviceID to Open, because the hardware hubs join their groups by device. Using terminal.ID would hit the wrong group. I return nothing here, since there's no outcome to report. Callers in the gatehouse controllers still need wiring, which is probably in the other files. A test should check that the group name and the Open argument are both built from DeviceID, not ID.